The client-side deploy and test result models still carry the Metadata API's raw wire names: checkOnly, done, success, canceledBy, numLocations, numFailures, bare time, id and name. In C# these read poorly. It is unclear which id or time is meant, booleans are not phrased as questions, timestamps do not say they are UTC, counts are named several different ways, and "canceled" is spelled differently from the rest of our code. Please give these models consistent, descriptive .NET-style names so callers can read deploy results without the WSDL open. The values and conversions must stay exactly as they are.

This file turns the generated ForceMetadata SOAP types into our client models. The conversions are DeployResult, DeployMessage, TestResults, TestSuccess, TestFailure, CodeCoverageResult, CodeCoverageWarning, CodeLocation and FlowCoverageResult. Every constructor call uses named arguments, and today most of those names copy the wire names one for one: checkOnly, runTestsEnabled, createdDate, stateDetail, done, numberComponentErrors, numTestsRun, totalTime, numLocations, dmlInfo, time. The sort on component failures already uses ComponentId and ProblemDescription, while the DeployMessage arguments are still id and problem. So the model surface probably already disagrees with itself.

The models are being renamed, so every named argument here has to follow. I am applying a few rules evenly. Booleans become predicates: isCheckOnly, isDone, isSuccessful, and componentWasCreated, componentWasChanged and componentWasDeleted. Timestamps get a Utc suffix, since every one of them already passes through ToUniversalTime: createdUtc, startedUtc, completedUtc, lastModifiedUtc, componentCreatedUtc. Counts use a full "number" prefix, and error counts say "Failed": numberComponentsFailed, numberTestsFailed, numberTestsRun, numberLocations, numberElements, numberExecutions. Ambiguous identifiers are qualified: componentId, componentName and componentNamespace on coverage results and warnings, createdById, problemDescription, problemLine and problemColumn, componentArchiveFilePath. The durations also say what they measure: totalTestTime, testTime, executionTime.

I considered letting sMapper map these objects by convention, since it already handles the DeployStatus and DeployProblemType enums. Once the names move away from the wire names, though, convention mapping would need per-member configuration and would fail at run time rather than at compile time. Named constructor arguments mean any name I miss, in either direction, is a compile error. Keeping the wire names would avoid the work, but it leaves exactly the confusion this task is meant to remove.

The behaviour has to stay identical. The Specified guards still decide between a value and null for startDate, completedDate, lastModifiedDate, lineNumber, columnNumber and seeAllData. The created flag still gates componentCreatedUtc. The millisecond values still go through TimeSpan.FromMilliseconds. errorStatusCode is still stringified. The component failure ordering by ComponentId and then ProblemDescription does not change. The renamed cancelledById and cancelledByName still read the wire's canceledBy and canceledByName; only our spelling changes. The members I keep as they are include ignoreWarnings, errorMessage, apexLogId, successes, failures, the coverage warnings, elementsNotCovered, line and column on CodeLocation, and the flow fields.

Several other places have to change too. The model types need their constructors and properties renamed. SoapMetadataClient and any other code that reads these results needs to be checked. Any code that builds these models positionally or with named arguments, such as tests and fakes, probably breaks at compile time, which is the point. If any of these models are serialized to JSON or persisted, the field names would change on disk or on the wire, and that still needs a look before I call this purely internal.

For tests, I want one test per mapping method. It should feed a fully populated ForceMetadata object and assert every model property by its new name. It should also cover the Specified-false cases producing null, created being false producing a null componentCreatedUtc, local times coming back as UTC, and millisecond fields becoming the right TimeSpan. A test that fills distinct values into similar fields, such as numberTestsTotal, numberTestsCompleted and numberTestsFailed, will catch two arguments accidentally swapped during the rename.